The IL2CPP wrapper classes, ChomperBlover among them, are full of redundant casts. `__args` is already declared as `void**`, yet every call to `il2cpp_runtime_invoke` casts it to `void**` again. That is noise in code people read and maintain by hand. It also draws redundant-cast warnings from analyzers. The wrappers should pass these values without casts that do nothing, and their behaviour must stay exactly as it is.

In ChomperBlover, both the `ChompRange` getter and the parameterless constructor declare `void** __args = null`. Each then hands `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke`. The cast turns a `void**` into a `void**`, so it produces the same IL and only clutters the line. The fix is to pass `__args` directly. Nothing else in those calls changes. The virtual lookup through `il2cpp_object_get_virtual_method`, the `RaiseExceptionIfNecessary` check and the unboxing of the float result all stay as they are. Only the casts go. Adding a project-wide suppression would be a worse answer, because it leaves the clutter in place and hides any redundant casts that do carry meaning.

The same pattern runs through the other wrappers, so I'll clean them in the same pass. Some of those files write `var __args = (void**)null`. In those, the type is still `void**`, so dropping the argument cast is equally safe. SnowGatlingPuff's `skin` property has a similar case. There, `(IntPtr)(void*)` wraps a value that probably already is an `IntPtr`, and the `IntPtr` overload of `+` should still apply once the wrap is gone. I still need to confirm the return type of `Il2CppObjectBaseToPtrNotNull` before relying on that. Builds and analyzers should pin down the result: the project compiles, the redundant-cast warnings disappear, and existing behaviour checks such as the `ChompRange` value and constructor calls still pass unchanged.